In the ESP and ESP BP firmware uploads, if the device file handle cannot be reopened, the last retry can end without a write. The block is then silently skipped and the upload goes on. Such an upload should fail with an error instead of producing a corrupt image.

Each block is written inside a retry loop bounded by numberOfAttempsFOr_SetBlockFile. When the handle (response) is null, that iteration only calls OpenFile again, so the attempt is used up without a write. If that happens on the final iteration, the loop just ends. Execution then falls through to cntL += res as though the block had been written, and nothing reports the failure. I'll check for i == numberOfAttempsFOr_SetBlockFile in the reopen branch. In the ESP path I'll close fileWitNewSofwareEsp and return -1. In the BP path I'll close fileWithNewSofwareEspBp, set result to -1 and break, which matches how that function reports errors.

A reopen on the last attempt counts as failure even if OpenFile succeeds, because no write attempt remains. The remote handle is not closed on this path. After the break, I still need to check that the code following the retry loop sees result and stops, instead of adding res to cntL and moving on. The other uploaders get the same guard, except the /u/bpeth.enc one, which instead tries the write in the same iteration right after a reopen. A test should make OpenFile return null on every attempt and expect -1, with the local stream closed.